This data provider does not handle time registration. Every provider is now expected to answer a time-registration request, and this one should reject it clearly rather than fail to build or behave oddly. Separately, some exports break when the user picks no company or other filter, because the generated query then has no conditions. Loading the saved settings also crashes if no filter object could be built. Both cases should work without errors.

The provider base probably now declares GetTimeRegistration(decimal databaseVersion, string connectionString, string isolatedstorageKey), so this class needs an override. This system has no time-registration data I can offer, so the honest answer is to throw NotSupportedException, as the other providers do. Returning an empty DataTable, the way one sibling method elsewhere does, would hide the gap from callers. Callers of GetTimeRegistration will probably need to catch this exception or check which provider is active; that still needs a look.

In three query builders the StringBuilder only gets conditions when optional inputs such as bedrijfNr or uitDienstDate are set. When none are set, the builder stays empty. If its text is placed after a WHERE in the query string, the SQL is probably left with nothing after the WHERE. I'll append " 1 = 1" when the builder is still empty. This is less invasive than making the WHERE keyword conditional in each query string. It also leaves the positional OleDb parameters as they are, because no placeholder is added.

In the filter-loading method, the code reads the looncodes setting and then calls filter.Lonncodes.Add for each pair. If filter is null at that point, this throws. Using filter?.Lonncodes.Add skips those additions and returns null instead, which matches the same fix in the sibling providers.

Tests should check three things. A call with no bedrijfNr produces a runnable query. GetTimeRegistration throws NotSupportedException. Loading settings while filter is null returns null without throwing.